The tutorial script and several neighbouring game scripts are hard to read. Locals carry throwaway names like `temp` and `scr`, so a reader has to trace each one to learn what it holds. In the tutorial, the comment on the message label's z offset says "further along z", which reads as the opposite of what the code does. This cleanup should give these locals names that say what they hold and make that comment describe the offset correctly. It must not change behaviour, so nobody debugging the tutorial or dialogue flow is misled.

The tutorial loader builds `pTutorialItems` by looping over the step count. For each step it creates a `TutorialItem` held in a local called `temp` and fills its fields from `RenlaTia.GetData("tutorial", ...)`. It parses `isArrow`, the bubble and arrow coordinates, `delay` and `activeWindow` with `int.Parse` or `float.Parse`, then stores the item at index `i`. Further down, the dialogue branch holds the `DialogueBox` component in `scr` and hands it a `Boo.Lang.Hash` with the message, result, face and name. Neither `temp` nor `scr` says what it holds, and in a file this dense with repeated lookups that slows every reader down.

I'll rename `temp` to `item`, since it is exactly the tutorial item being assembled. I'll rename `scr` to `dialogueBox`, since that is the component it is cast to. Both renames are local to their blocks, so nothing outside depends on them. The one thing to watch in the loop is that every assignment, including `pTutorialItems[i] = item`, moves to the new name together. The variable is still declared once outside the loop and given a fresh instance each pass, so each array slot still gets its own object.

The comment on the message label's position needs a real fix, not just a rename. The code sets the bubble at z = -5 and the label at the bubble's position plus (0, 0, -5). The label therefore sits 5 units lower in z than the bubble, which the comment's own reasoning treats as nearer, in front of the bubble. "Further along z" reads as increasing z, the opposite of what happens. I'll reword it to say the label is 5 units nearer, at z - 5, so the note matches the arithmetic.

I considered folding the repeated `id + "-" + i.ToString()` key into a local. I also considered reusing the renamed `dialogueBox` for the `Open()` call, which currently fetches the component a second time. Those change the shape of the code more than a naming pass should, and I want this to be reviewable as obviously behaviour-neutral. So I am keeping the edit to names and the one comment here. The unguarded parsing and the debug `print` stay as they are in this pass, and whether to address them is a separate question.

The same kind of cleanup applies in sibling scripts, and the pattern should match. In FinalSummary, `text1` and `text2` become `congratsText` and `summaryText`, and a comment stops pointing at a hard-coded line number. In OpportunityCard, `employeeString` becomes `faceSpriteName`. Dead or redundant locals go in DialogueBox, SaveManager and Opportunity, and EmployeesMenu reuses the already-cast `empCard`. A few casts that are probably redundant also go: the `float.Parse(... .ToString())` round trip in the tack scaling and the `(string)` cast on `GetData`. I need to confirm each removal is truly a no-op. `GetData` should already return a string, and the float round trip could have lost precision only in a way the direct value avoids, so it is worth a quick look.

Since nothing should behave differently, tests should pin down the current results rather than anything new. Loading a tutorial id should still give the same number of items with identical field values, including `pIsArrow` set from the `isArrow` == 1 check. The dialogue step should still queue a hash with `dialogue`, `result` "none", `face` 18 and the existing name, and still rewrite `pClickID` to "dialogueClose". The message label's z should equal the bubble's z minus 5. A build confirms no stale reference to `temp` or `scr` is left.